The survey screens reach the open document and its settings through several different names. The document path appears as Path, PathFile, FullPath or FileName. The photo folder suffix appears as PicCfgExtension, PhotoFolderSuffix or PHOTOS_FOLDER_EXTENSION. Project settings are read from Project. Because of this, there is no easy way to check that every screen builds the same photo folder next to a document. Everything that reads the document path, the photo folder, the database and the survey quality settings should use one consistent set of names. A photo saved on one screen must then be found by every other screen.

On this screen, the constructor builds PhotoFolder beside the open document. It uses the directory and file stem of AppHost.Path and appends CommandLineInvoker.PicCfgExtension. Later, when a satellite receiver is connected, savedProgress is set from AppHost.Project.EpochsCount using the receiver's update frequency. The quality limits (RMS, DOP, satellite count, e-bubble, fixed position) go into SetControlQuality, all read from AppHost.Project. Elsewhere, the point code already builds the photo folder from db.FilePath or doc.FileName plus CommandLineInvoker.PHOTOS_FOLDER_EXTENSION. The store/cancel code uses PhotoFolderSuffix instead.

The core worry is the photo folder. It is built in several places, and the comments stress that the store path and the cancel path must match. If PicCfgExtension, PhotoFolderSuffix and PHOTOS_FOLDER_EXTENSION do not resolve to the same value, photos taken here land in a folder the point export, sharing and sketch check never look in. I still need to confirm what each of them holds. Whatever they hold, routing every caller through the one suffix the point code already uses removes that risk.

I could leave the old names as aliases that forward to the new ones. That would keep the drift alive and hide the question of whether they agree. So I would rather have every caller move to one name and let the build find any I miss. On this screen, that means reading the path from FilePath, using PHOTOS_FOLDER_EXTENSION, and reading the epoch and quality settings from SurveyConfig. The argument order of SetControlQuality stays the same, including the int cast on SatellitesMin; only the object the values come from changes.

The same move reaches other screens. Those include the store/cancel sketch path, the raster session folder and the database saves (DBProj becomes Database), the _LOG download folder, the report header that now reads the survey config's FilePath, and the point photo file extension. A test should open a document such as "Job1.ext" in "/data" and assert that this screen, the store/cancel code and the point's GetImagePath all produce the same folder. It should also check that the quality limits reaching the receiver data equal the survey config values.